After a correct code, the success window closes itself after a short wait. If the player closes it by hand during that wait, the automatic close still fires and closes a second time. When the window has already been closed manually, the delayed close should do nothing.

Right now the success path sets m_OpenFlag, shows m_success_message and starts CloseSuccessWindow. That coroutine waits m_close_wait_frame seconds, then forces m_Touch to true and calls CloseWindow. I infer that CloseWindow uses m_Touch as a one-shot guard and probably clears it, though I still need to check that. If so, a manual close during the wait would normally disarm the later close. The coroutine defeats that by re-arming the guard just before its own call, so the close always runs twice.

My fix is to set m_Touch to true once, when the success window opens, and drop the re-arm from the coroutine. A manual close then consumes the guard, and the delayed CloseWindow finds nothing to do. Keeping the re-arm behind an extra check in the coroutine would only duplicate what the guard already tracks.

A test should cover two cases. If nobody touches the window, it still closes after the wait. If the player closes it before the wait ends, the close side effects happen only once.